The shared object-type and hardware-command definitions the DCD communicator uses now have DCD-specific names instead of generic ones such as Door, Elevator, Floor, Controller, Rcd and RcdOutput. The communicator code still uses the old names, so it no longer matches the shared definitions and will not build. Every reference needs to move to the renamed members. Door, elevator, floor, site and RCD handling must behave exactly as before: single-device clears and downloads, level filtering, dashboard refreshes, update flags and address lookups. Only the names change.

This file drives the cardholder download to the controller, and it branches on ObjectType in several places. When a command targets a door or an elevator, it clears that one device and downloads in Mode.Single. Otherwise it handles the whole site. The isSingle flag is true in Mode.Single, and also in Mode.Incremental when the target is a door or elevator. isSingle then feeds deviceMap.iAccess2Millennium to get DeviceAddr. Inside the level loop, an elevator target skips any level that is not a Floor. Each level that is kept sets its DoorMap bit. Door levels refresh the dashboard and clear the update flag for that door. Floor levels are resolved to their owning elevator through GetOwnerItemByObjectId, and the refresh and flag are applied to that elevator. The timezone-conflict path and the NoRoomException path call Millennium2iAccess, first as a door and then falling back to floor/elevator. The relay-usage helper checks IsDeviceExist for an elevator on the ECU.

The cause is simple. The enum members these branches compare against have been renamed in the shared definitions to DCDDoor, DCDElevator and DCDFloor, and every reference here still uses the old names. The same rename reaches the other communicator files. Controller becomes DCDSite in the access-level handling. Rcd and RcdOutput become DCDRcd and DCDRcdRelay in the relay code. The hardware commands are renamed too: Activate becomes Output_Activate, and Hw_Cmd_DeviceGetStatus becomes GetStatus. So I have to update the whole communicator together, not just this file.

I could put aliases with the old names back into the shared enum, or add local constants, and leave this code alone. I'd rather not. Two names for the same member hide which device family a branch means, and that distinction is probably the reason for the rename. A straight one-for-one substitution keeps every condition's logic the same and makes the intent explicit.

The mapping has to be exact, because several calls mix types on purpose. In the timezone-conflict fallback, Millennium2iAccess takes DCDFloor as the object type, DCDElevator as the owner type, and false as the last argument. That pairing must stay as it is. In the NoRoomException fallback, both type arguments are elevator, now DCDElevator twice. The guard `mode != Mode.Single || ... == cmndMsg.ObjectID` stays untouched. In the floor branch, the refresh must still go to the owning elevator's ID with the elevator type, not the floor's. level.ObjectTypeID is compared directly against enum members, so I still need to check that the renamed members keep the same underlying values as the stored data. If they don't, the comparisons would silently stop matching.

I also need to search the project for any leftover uses of the old members outside this communicator. The rest of the build will show those as errors, which makes the rename easy to finish. deviceMap's own handling of the types, such as GetOwnerItemByObjectId and IsAnyDeviceUpdated, should be checked to confirm it uses the new names consistently.

A test should pin down the following. A door-targeted command clears that door and runs a single download. An incremental command aimed at an elevator is treated as single and only applies that elevator's floor levels. A floor level leads to a dashboard refresh and update-flag reset on its owning elevator. A site-targeted command still goes through the full path.